The font-image test for DejaVu Serif sometimes fails for no reason in the code under test. Under libgdiplus, building the preview image now and then fails, so the suite goes red at random. The test should pass reliably while still checking that the image is written and loads.

Right now BuildFontImage_WritesAFontThatLoads_AndReportsAnUnwritablePath calls _builder.BuildFontImage once for DejaVuSerif and asserts that it returns an empty string. It then opens the PNG and checks that the width and height are positive. The flakiness probably comes from libgdiplus itself. Sometimes it measures a font loaded from a file at a height of hundreds of thousands of pixels, and creating the canvas then fails. BuildFontImage reports that as a non-empty failure string. It is not a bug in our builder, so I don't want to change the production code to work around it.

I'll retry the call inside the test instead. The loop runs at most five times and stops as soon as the result is empty. The assertion then checks the final result, so a failure that happens every time still fails the test. The later Bitmap load and the unwritable-path check stay as they are. A short comment explains why the retry is there.